The main menu detects the O and Y controller presses using private magic numbers, 96 and 100, instead of the controller's named button constants. This is fragile and hard to read, and it could drift from what the SDK defines. The menu should use the SDK's own names for these buttons. As a small tidy-up, the slide-in tween's zero-vector target should use Unity's built-in constant.

Right now MenuManager declares two private constants, ControllerButtonO = 96 and ControllerButtonY = 100. It passes them to OuyaSDK.OuyaInput.GetButtonDown for player 0: O plays submitSFX and loads "movingmenu", and Y starts the other branch. The numbers are bare key codes copied into this class. If the SDK ever maps buttons differently, this menu silently stops responding, and a reader can't tell what 96 means without looking it up. The OuyaSDK.OuyaController class exposes BUTTON_O and BUTTON_Y, so I'll call GetButtonDown with those and delete the local constants. I'd rather not keep the constants and initialise them from the SDK, because that only adds an extra name. The values are probably the same, so behaviour shouldn't change, but I'll confirm the SDK fields really are 96 and 100.

While I'm here, the HOTween call that moves the menu to its local origin builds new Vector3(0f, 0f, 0f). Vector3.zero says the same thing more clearly. I'm making the same swap to Vector3.zero and Vector3.one in the level selector, camera follow and the two effect scripts. For testing, pressing O and Y on the first controller should still trigger the same actions as before, and the menu should still ease to its origin.